Several test classes each carry their own copy of the page-scraping helpers: reading the grid rows of a list view table, finding a form field's name from the end of its id, and posting a page back with its hidden fields. The copies have already drifted apart, and one is noticeably looser than another. The test setups also create the manage people list, and in one place the user info list, by hand, as if deployment did not leave them in place. I want one shared set of helpers, and I want the tests to rely on the farm as deployment leaves it.

Right now this test class defines three private helpers. GridRows pulls the first table with class ms-listviewtable, skips its header row, and returns the tag-stripped, HTML-decoded, trimmed text of every cell. Field finds an input whose id ends with a given string and returns its name attribute. PostBack collects every hidden input's name and value, appends the extra name/value pairs, and sends the result as a POST through Farm.Request. ManagePropertiesPost and the tests build on these. The class that tests the manage people page has nearly the same GridRows and Field, but its Field also matches textarea and button tags, escapes the id fragment with Regex.Escape, decodes the name, and asserts that a tag was found.

That drift is the real problem. This file's Field puts idEnd into the pattern without escaping it and returns an empty name without complaint when nothing matches. A typo in an id then turns into a post that quietly carries an unnamed field, and the test fails somewhere downstream or not at all. I plan to move GridRows, Field and PostBack onto Farm, which every test class already reaches for Request, Deploy, Run and File. The shared Field should probably be the stricter version: it should cover input, textarea and button, escape the fragment, decode the name, and fail loudly on no match. Farm.PostBack keeps this file's signature of url, login, html and then name/value pairs. Everything here becomes plain renames at the call sites.

The manage people class has its own PostBack that names fields by the end of their id, or by their name when it contains a '$', and always posts as the administrator. That shape differs enough from this one that it stays private there. It should only need to build its names through the shared Field and hand off to the shared PostBack. I'll update its summary to match. Its unused usings for System.Collections.Generic and the PeopleDirectory namespace go too.

The second half is setup. This file's view-creating routine calls PeopleManager.EnsureList after FieldCollection and SearchView. Another class also calls UserInfoListManager.EnsureList. The manage people class wraps Farm.Deploy in a Lazy that runs a custom EnsureManagePeopleList on the page before returning the directory. Each of these hides whether a freshly deployed farm actually has those lists, and the manage people comment says it stands in for what the web parts do once their licence check passes. I want the tests to rely on the deployed farm, so these calls go. Deployed becomes a plain Lazy over Farm.Deploy. I still need to check that the lists really exist after deploy. If they don't, the fix belongs in the deploy path, not back in every test class. FieldCollection.EnsureList and SearchView.EnsureList stay where they are, because I'm not touching those.

Some edge cases. GridRows still takes only the first list view table and still drops the first tr, so the print tests that index r[0] and the manage properties tests that index r[1] keep the same column meaning. The Reader tests post from the GET html, and "Schools" has to be a row there for RowCheckBox to work. That doesn't change. With the stricter Field, any button or field id that doesn't occur on the page now fails at lookup. ManagePropertiesPost calls with btnRemoveBottom and no fields, so that button has to exist on the page.

The existing tests carry most of the weight here. They should pass unchanged against the shared helpers, which pins the grid parsing and postback format. The manage people tests, now that they no longer ensure the list themselves, confirm that deployment leaves it in place. A Field lookup for an id that doesn't exist should fail the test instead of returning an empty name.